In the dragon merchant dialog, the local variable that holds the merchant's remaining visit time in seconds is called `offerCount`. The name has nothing to do with offers. It appears in two places: when the dialog is shown, and when the timer is extended with keys. Each time the value is passed to `StatManager.TrackCount`. A comment is needed to warn readers that the name is wrong. Anyone reading the analytics calls could easily take that parameter for a number of offers. The variable should be named for what it holds.

Both places compute `activeSeconds` minus the seconds elapsed since the merchant timestamp, which gives the remaining visit time. The dialog-open path uses the locals `activeSeconds` and `timestamp`. The extend path uses `_activeSeconds` and `_merchantTimestamp`. In both cases the result goes to `ToStringInvariant()` and becomes one of the string arguments to `TrackCount`. It is tracked under "view_dialog" in one place and "timer_delay" in the other. Calling it `offerCount` misleads readers, especially since `_offers` is iterated right next to it and also serialized into the same tracking call. The first site carries a "despite the name" comment only to explain the mismatch.

I'll rename both locals to `remainingSeconds`. I could keep the name and rely on the comment, but the comment then has to be read to make sense of the code, and the second site has no comment at all. Pulling the computation into a shared helper is possible too. I'd rather keep this a pure rename, so the arithmetic, the cast to int and the argument order stay exactly as they are. The comment at the first site stays, with the "despite the name" wording dropped and the worked example of 3600 active and 600 elapsed giving 3000 kept.

Behaviour does not change. The value can still go negative if the visit has already lapsed, and the rename neither fixes nor hides that. The two locals live in different methods, so there is no naming collision. A check should confirm that the values sent to `TrackCount` for "view_dialog" and "timer_delay" are identical before and after the rename.